In the security account type selector, the "Privileges" and "Projects" entries carry the type names ApplnRolePrivileges and ServerGroupProjects. These differ from the plain Privileges and Projects account types that already exist, so the same concept has two names. The selector should use the plain types so those older names can be retired from OBIEEAccountType.

The collection is built from display label, name and the string form of an OBIEEAccountType value. For Privileges and Projects it passes ApplnRolePrivileges and ServerGroupProjects. Users, Roles and DataSources each use the member whose name matches the label. So any code that keys off the selected type's string probably has to handle two spellings for one account type. OBIEEAccountType is dropping ServerGroups, ApplnRolePrivileges and ServerGroupProjects. Privileges and Projects must already be members, because nothing adds them. Pointing these two entries at those members keeps this file compiling once the old members are gone. It also lines them up with the other entries. Keeping the old members as aliases would leave the split in place, which is why I am not doing that.

The order and labels of the collection stay the same. Account_type still defaults to the first entry, Users. The stored type string changes, though. Anything that compares against "ApplnRolePrivileges", "ServerGroupProjects" or "ServerGroups", whether a switch, a lookup or persisted data, still needs a search and an update. A test should check that the Privileges and Projects entries report "Privileges" and "Projects" as their type, and that the collection still holds its six entries in order.